Every hard-coded game address has to be maintained, so the set we carry should stay small. Two entries barely earn their place: JassInstance keeps a separate address table for a routine that is only hooked, and CPlayerWar3 keeps a dedicated handle-to-player routine. Player lookup from a script player should keep working.

Right now `JassInstance.Addresses` holds a single entry, `RunFunction`. Its only job is to feed `Raw.RunFunctionPtr`, which the doc comment says is hooked and never called from here. That nested class adds a second name for one value. I'll put the `Module.ToModule` value directly on `RunFunctionPtr` and drop `Addresses`. Anything that still refers to `JassInstance.Addresses.RunFunction` needs a look and must move to `Raw.RunFunctionPtr`.

In `CPlayerWar3`, `FromHandle` calls a cdecl `GetPlayerFromHandle` through its own address and delegate. I'd rather go through the game object: get the id with `Native.GetPlayerId(player)` and pass it to `CGameWar3.Current->GetPlayerFromId`. That lets the address, the delegate and its prototype go.

There are edge cases. The old routine returned null for a handle that is not a player, so I need to check what `GetPlayerFromId` does with an out-of-range or invalid id. I also need to check whether `CGameWar3.Current` can be null when `FromHandle` runs early.

A test should confirm two things. First, `FromHandle` gives the expected player for each valid player. Second, `RunFunctionPtr` keeps the same value, so the hook still lands on the same routine.